Several names in this class make it harder to read than it should be. The field holding the "IN_USE" error text is called `inUse`, which reads like a state flag and sits right beside the `InUse()` check. `Exit` reads like an action or a request to quit now, when it actually records that an exit has to wait until signing finishes. `DetectDevices` times its two detection steps with `st1`, `st2` and `st3`. The names should say what each value means. Behaviour, the returned error strings and the log output must stay exactly the same.

This class keeps a few static fields that control concurrency and shutdown. `inUse` holds the string "IN_USE". These entry points return it when `InUse()` is true: StartAdvertisement, StartCodeInput, KioskViewOn, KioskViewOff, SignWithCert, SignWithPad, and the workstep check. The field and the method differ only by case, so at a glance `error = inUse` looks like it assigns a boolean. I want the field name to show it is the error text, so I'm renaming it `inUseError`.

`Exit` is a bool that the exit path sets when `InSigning` is true. When the `InSigning` setter is later given false while `Exit` is set, it calls `ExitDriver()`. SignWithCert and SignWithPad also read `Exit` to refuse new work with "ERROR: Exit in progress!". So the flag really means "an exit has been requested and is waiting". `Exit` is also a poor name next to `ExitDriver` and the `ExitEvent` that other code calls. I'm calling it `ExitPending`, which fits both the deferred call in the setter and the refusal in the sign methods.

I thought about going further: turning `inUseError` into a const, or folding the repeated InUse/log/return block into a helper. I'm leaving both for now. Making it a const changes the field's kind rather than its name. A helper would change the structure of about seven methods, and SignWithCert and SignWithPad log with a workstepId while the others don't. This pass is about names only, and the same kind of clean-up is going on in other files: `GetIssuerName2` becomes `GetIssuerName`, `hashString` becomes `hashAlgorithmIdentifier`, `args_` becomes `e`, and `str` becomes `stream`. Keeping each change to a rename makes it easy to check.

In `DetectDevices` I'll name each timestamp after the step it starts: `kioskStart` before `Kiosk.IsAvailable()`, `padStart` before `WacomDriver.Connect(false)` and `IsConnected()`, and `end` after them. The two Trace lines then read as padStart minus kioskStart and end minus padStart. Those are the same intervals as before, so the logged text doesn't change.

Edge cases are few because nothing changes meaning. I do need to catch every use of `Exit` and `inUse`. The old short name `inUse` differs from `InUse()` only in case, so a careless search-and-replace could hit the method. I'll rename by symbol, not by text. `ExitPending` must not be confused with `ExitDriver` or `ExitEvent`, which stay as they are. Both fields are private statics, so nothing outside the class should reference them. I'll still run a build to confirm.

A test should pin down that behaviour stays the same. When the driver is in use, each entry point still returns exactly "IN_USE". After an exit is requested during signing, SignWithCert and SignWithPad still return "ERROR: Exit in progress!", and setting InSigning to false still triggers ExitDriver. DetectDevices should return the same DetectionResult fields, with two trace lines whose labels are unchanged.